Several test classes each carry their own copy of the same two helpers. One opens the details panel and selects a row of the list. The other fetches the active project's data source through `XMLProject.ActiveProject.GetDataSource(GarlaRen.My.Settings.DataSource)`, which is also written out inline in many tests. The copies in the rooms/documents tests, the details tests, the plan tests and the Verwaltung tests can drift apart. Each of these steps should be defined once, in a shared place, and every test should use that one definition.

Right now RoomsDocumentsTests has a private `ShowDetails` that raises `OnLinkClicked` on `lnkDetails`, sets `dgInv.CurrentCell` to column 1 of the given row, and returns the single `ucDetails` in `panKUInv.Panel2`. DetailsTests has an almost identical version built on top of its own `Details` helper, plus a `Db` helper that ignores its parameter. PlanTests does the same three steps inline. The data-source expression is spelled out in `Room`, in a test here, and in the plan and Verwaltung tests. None of this is wrong, but a change to how details are opened would have to be made in each place.

The `TestHost` module already holds shared helpers such as `Raise` and `Answer`. So I'll add public `ShowDetails(p, Row)` and a parameterless `ActiveDataSource()` there, delete the private copies, and have every caller use them. I'm dropping `Db`'s unused `IVMMain` argument because it only suggested a dependency that doesn't exist. In `SelectingARowFillsTheDetails`, moving to `ShowDetails` puts the row selection before the `lnkDetails.Text` check. That text should still read "Details ausblenden...", so the assertion keeps its meaning. I still need to check that no other class defines a private `ShowDetails` that would now shadow or clash with the module's version. The existing tests themselves pin down the behaviour: they should pass unchanged.